The service configuration editor is out of step with the schema. ServiceConfiguration no longer has a separate service-name field, and the record's Code is now the Windows service name. Yet the editor still pre-fills and shows a ServiceName field, and it puts the service's display name into Code. New records should get the real service name in Code and the description in Desc. The "Service Name" column should show Code, read-only unless several matching services were found. Otherwise the editor does not line up with the data, and new configurations name the wrong service.

Today CustomizeEditTbl reads the services on this machine through a dsServiceController built on a ServiceSession connection. It loads them with db.DB.ViewOnlyRows, passing only the dataset and the ServiceController table. From the rows it finds, it picks a serviceName, a displayName and a description. Zero rows use the prefix as the name. One row supplies all three. With more than one row the user has to choose. It then adds OnLoadNew inits that write serviceName into ServiceConfiguration.ServiceName, displayName into Code, and description into Desc. It also swaps in a "Service Name" column bound to ServiceName, which is read-only unless serviceExists is set. Now that Code is the service name and the schema keeps no display name, the ServiceName references no longer fit. Putting the display name into Code would also store a value that cannot be used to find the service.

My fix keeps the structure and retargets it. serviceName goes into Code, the separate display-name init is dropped, and the replacement TblColumnNode is bound to Code, keeping the "Service Name" label and the same read-only rule. I am not adding a new field or restoring a display-name column, because the schema is the source of truth here. The lookup logic that picks a row stays as it is. displayName will still be computed, though nothing writes it into the record any more. I'll leave it alone unless it triggers warnings. I'll also add a comment saying Code carries the service name, so nobody later puts the display name back.

The ViewOnlyRows call uses the short two-argument form. I'm switching it to the form that takes three further arguments, passing null for each. The short form probably no longer resolves against the current DB API, and I expect null to mean "no restriction", so the full table is still read. That needs a quick check against the method's definition.

Edge cases: these inits are OnLoadNew, so existing records keep their Code. They are also added ahead of tbl.InitList in ModifiedInitLists[0]. I need to confirm that the table's own init list doesn't also set Code on new records and override ours. With zero services found, Code gets the prefix and Desc gets null. A test should show that a new record with exactly one matching service gets Code equal to the service name, not its display name, and Desc equal to its description. It should also show that the "Service Name" column is bound to Code and read-only in that case, and editable when the lookup sets serviceExists.